Several comments in the CodeEnforcement code contain spelling mistakes, such as "tranasction", "Detials", "floware" and "cotact". They make the code harder to read and search. These comments should be corrected across the namespace, with no change in behaviour.

In this file, the refund-loading block has two misspelled comments. One is "Set refund tranasction number and load" and the other is "Refund Transaction Detials". The XML doc on GetPreviousPage says the return value is the "Previous Page in floware", where the word "floware" is unclear. I read it as "flow" and will make it say that. The comment above the GetSelectedApplicant call says "cotact key". All of these live only in comments. The code around them, including the refund.RefundTransactionNumber assignment, LoadByKey, the SetControlValue calls and the Result.NoDataFound check, stays exactly as it is.

I am doing a comment-only sweep and leaving identifiers alone. Other typos in the namespace are also comments, such as "appplication", "Diable", "Intitialize" and "simultaniously". Identifiers like the control name "cbAjustFee" stay as they are, because renaming them could break control lookups. There is nothing for a test to pin down. A clean build and unchanged behaviour are enough.